The driver's route screen misbehaves when a route is restored or loaded. Notification handlers pile up when the view model is created more than once, so one notification is handled several times. Restored stop progress is wrong: stops whose skipped flag is false show as skipped, and the last stop can be marked as departed. After a restore the map does not show the route's stops. Routes built from the schedule lose whether the trip may be started and the route's start and end times, and they carry an empty trip id where "no trip" is expected.

The constructor unsubscribes from "NotificationReceived" with the type arguments App and string, then subscribes with App and Dictionary<string, string>. MessagingCenter matches on both type arguments, so the unsubscribe never removes the earlier Dictionary handler, and each new instance adds another one. The fix is to unsubscribe with the same Dictionary signature that is subscribed. The same mismatch exists in the other view models that handle this message, so I change them in the same way.

The stop-status restore loop has two faulty conditions. It treats any non-null IsSkipped as skipped, so an explicit false turns into a skipped stop. I change the test to IsSkipped == true, so only a real true is saved as skipped and a false or null flag moves on to the arrival/departure checks. The branch that saves action 2 (both ArrivalTime and DepartureTime set) also runs for the final stop. I add stopData.Order != allstopsData.Count so that the final stop does not get that status. This assumes Order is 1-based and contiguous, so that the count equals the last order. That assumption, and what status the last stop gets instead, still need a look in the remaining branches and in how the trip end is handled.

After the restore, BindStops updates the list but the map is not redrawn. I await ShowOnMap(selectedRoute.Stops) before DismissDialog, so the dialog stays up until the map is drawn. If Stops can be null at that point, ShowOnMap has to cope with it. When the DriverRoute is built from a schedule entry, I copy CanStartTrip, RouteStartTime and RouteEndTime, which the model already has, and I set VehicleGeneratedTripId to null rather than "". The model documents null or empty as "no trip running", but some callers probably compare against null only, so null is the more consistent value. I should check the other places that test this id.

Tests should cover these cases. Creating the view model twice and sending one Dictionary message must run the handler once. A stop with IsSkipped false and an arrival time must not be saved as skipped. The stop whose Order equals the stop count, with both times set, must not get action 2. A route built from the schedule must keep CanStartTrip and the route times and have a null trip id.